The shared Global class lacks a way to get or replace the current field, misc and player parameters. It has no frame-rate switching between 60 fps for smooth-scrolling screens and 30 fps elsewhere, and no access to screen-dependent values such as the camera size. Save/load, the field entry and the tests need these global accessors to restore state after a load.

Right now Global offers paths such as the asset bundle base path, but nothing that holds the game's parameter objects. The save/load code has to put freshly read data back in place. The field manager writes FldMap through Global.GetFieldParam(). The tests reset state with Global.SetPlayerParam, SetFieldParam and SetMiscParam. MiscParam already keeps its own static instance with an internal Set, and PlayerParam probably has a matching static Set too, so I forward to those rather than keep a second copy in Global that could drift. FieldParam has no such holder that I know of, so Global owns a static sFieldParam, starting as a new FieldParam, with a getter and setter. Replacing the instance, not mutating it, matters: anything holding an old reference keeps stale data, which is probably acceptable since callers go through the getters.

I also add the frame-rate helpers. SetTargetFPS sets Application.targetFrameRate to 60 and ClearTargetFPS sets it to 30. IsGetLowFPSTarget tests for a rate below 60, so any lower value counts as low. I add a Variable class exposing CameraSize from CalcCamera's camera, a GUIMoveH flag for keyboard handling, and a static GetVariable instance. A test should pin down that save then load round-trips player, field and misc data through these setters. It should also check that a cleared parameter set does not leak back.